The comments above the Code Studio tests begin with "Job 20:", "Job 21:", "Job 22:" and "Job 23:". These numbers refer to a work list that means nothing to someone reading the test suite. The same numbering appears on the problem set, contest and settings tests. Each comment should open with the behaviour it describes and leave the number out, so the tests read on their own. What each comment says about the behaviour must stay as it is.

In this test class, each [Fact] for Code Studio (CodeStudioFiles, CodeStudioExitWithChanges, CodeStudioEditing, CodeStudioView, CodeStudioNewDocumentFollowsView and the compile-and-run test) has a comment that starts with a job label and then describes what the test checks. The labels come from an outside plan that is not kept with the code. They add nothing for a reader and will go stale if the plan changes. The descriptions themselves are accurate and useful, so I keep them. I only cut the "Job N:" prefix and capitalise the first word that remains, for example "the Edit menu works…" becomes "The Edit menu works…" and "toolbar, word wrap…" becomes "Toolbar, word wrap…". The later lines of each comment stay unchanged.

I could rewrite the comments more heavily, but that would blur what this change is about, and renaming the tests would gain nothing. Nothing in the code changes, so there is no behaviour to test. The only check is that the suite still builds and the same facts are found. The other test classes carry the same pattern, including mixed forms such as "Job 4 and job 9", "Job 8, its rules" and "Jobs 14 and 22". I clean those the same way so that no job label is left anywhere in the tests.